Deserializing a device app list gives wrong results. An AppId greater than 255 is truncated, because only its low byte is kept, even though the serializer writes a four-byte id. And once an entry carries more records than there are properties on the app list type, the later records are silently dropped. Every id and field should come back intact.

Right now DeserializeAppList runs a foreach over target.GetType().GetProperties() and reads at most one TLV record per iteration. How many records it reads therefore depends on how many properties DeviceAppList happens to expose, not on what the buffer holds. The existing comment says a third record would be ignored, so an extra record can push a later field such as AppName out. I'm replacing the loop with while (true). The existing check that breaks when Position equals Length is already there, so reading stops at the end of the buffer. The reflection call then has no purpose and goes away.

For AppId, payload[0] keeps only the low byte. The task says the serializer writes a four-byte id, so I'll read it with BitConverter.ToInt32(payload, 0). That assumes the writer uses the same byte order and a four-byte payload, and I still need to confirm both. A shorter payload would now throw. Tests should cover an id above 255 surviving a round trip, and a buffer with three records where the last one is AppName still getting that name assigned.